When switching between the cards and lockets categories in the secret menu, each switch schedules a delayed call to open the secrets. These pending calls cannot be singled out and cancelled, so a stale one can fire after leaving or switching quickly. Make them individually cancellable.

Right now both GoCards (the method that sets currentCat to 1) and GoLockets schedule OpenSecrets through DOVirtual.DelayedCall with a one-second delay. These tweens carry no id, so the only ways to stop them are killing all tweens or holding a reference that nothing keeps. If the player switches categories twice within that second, or closes the menu, the earlier OpenSecrets still runs. Tagging both delayed calls with one shared id, "ShowSecretMenu", lets any code run DOTween.Kill on that id and drop only these calls. The position tweens on cont and cardCont are left alone.

I use a single id for both categories because only the latest pending open should survive, whichever category it came from. Tagging alone changes nothing at runtime. The close or switch paths still need a look to see whether they should kill this id, probably before each new DelayedCall is scheduled. A test should switch twice inside the delay and check that OpenSecrets runs once.